When the extra fields list is sorted by any column other than Id, the sort only reorders the rows of the current page, so results are wrong across pages. Sorting by any column should order the whole filtered result before paging, so each page shows the correct slice.

Right now the query is ordered by RefId descending, then Skip(skip) and Take(take) run in the database. Only after that, once the results are built in memory, does the code apply a sort by sortField through ReflectionHelper.TypeHelper. So any sort other than Id reorders just one page, and that page's rows were chosen by RefId order, not by the requested field. The reflection sort can't be pushed into SQL, so the simplest fix is to skip database paging when the sort is in memory. In that case I load every filtered row, run the existing sort, and then apply Skip/Take to the sorted list. When there is no sort field, or the field is Id, the database paging path stays as it is.

The cost is loading the whole filtered set when sorting by other fields. That is probably acceptable at current sizes, but it should be watched. The total-count logic still needs checking, to make sure it doesn't depend on the paged query. A test should sort by a non-Id field across two pages and check global ordering. It should also check that Id and unsorted paging keep their current order.